The strategy screen's click handler does not compile. Its calls that redraw the scrolling list use argument names the scrolling controller does not accept. The screen should build again, and toggling a bowler or picking a fielding tactic should still redraw every row.

When a bowler toggle or a tactics selection is clicked, the handler calls `_uiScrollingController.SetUiElementText` with the named arguments `includeOnlyVisibleUiElements` and `includeLastContent`. The controller interface declares that method as `SetUiElementText(bool topAndBottomOnly, bool showAnimation)`. Neither name exists there, so the compiler rejects both calls. The comment above the bowler toggle says all elements are redrawn, so what is wanted is `topAndBottomOnly` false. Passing false for `showAnimation` also gives a plain redraw. Another screen already calls it as `SetUiElementText(false, false)`, so I'll pass `false, false` by position.

I could rename the interface parameters to match these call sites, or add an overload. Either would touch the interface and the controller. That is more churn for what is only a naming mismatch. A test should check that toggling a bowler flips `_selectedBowlers[contentIndex]` and refreshes all rows, not just the top and bottom ones. It should check the same for choosing a strategy.